The NetEye phone app does not register itself as the phone's active app correctly on the current game build. The code reaches ActiveApp through the phone singleton instance, but the game now exposes ActiveApp as a static on Phone. Opening or closing the app must set and clear that static value, so that the phone's own logic and the tests see the NetEye panel as the active app.

Right now UiActiveApp reads Phone.Instance.ActiveApp, the open path assigns Phone.Instance.ActiveApp = _panel before setting _uiRegistered, and UiBack clears it with Phone.Instance.ActiveApp = null. All three go through the instance. On this game build ActiveApp is a static member of Phone, so the instance path is probably wrong or fails to resolve. Every one of these calls sits inside a try/catch, so a failure is swallowed. The read then quietly returns null. On open, _uiRegistered never becomes true and the only trace is a warning, and only when _dbg is on. I switch all three to Phone.ActiveApp. Keeping instance access behind reflection is not worth it, because VehicleTracker is moving to the static too.

Edge cases: I keep the try/catch so that a missing member still reads as "no active app". I also keep the rule that _uiRegistered is set only after the assignment succeeds, so the foreign-app check still guards against clearing someone else's app. The tests need to use the fully qualified Il2CppScheduleOne.UI.Phone.Phone.ActiveApp. They should check that the Panel is the active app after opening and that it is null after UiBack.